Code across the project compares the game's progress status against a mix of thresholds, such as Stealing, IDLE, Gameplay, TutorialOver and MAIN_GAME_LOGIC. This makes "is the player past the tutorial into normal play" inconsistent. Each of these gates should instead use the single point where default gameplay begins, so that features unlock together.

In InventoryManager, two places update the player status and roulette type and then refill the roulette slice chances. Both do the refill only when app.gameStatus is at or beyond GameStatus.Stealing. That threshold is one of several status names scattered around the codebase. Each gate relies on GameStatus ordering. With different cut-off values, some systems switch on at different tutorial stages than others. The codebase already uses GAMEPLAY_DEFAULT as the boundary that ends the tutorial: TutorialManager's MVCStart treats statuses strictly between INIT and it as mid-tutorial. So that is the natural common threshold, and I don't want to add yet another marker.

Here I replace Stealing with GAMEPLAY_DEFAULT in both refill checks, and I update the comment above the first check. The same swap applies to the other gates: notifications, shop buttons, GameSparks message dropping, treasure fund checks and tutorial step advancing. Probably some old enum members can then go, but other references still need a look. A test should confirm that slice chances are not refilled below GAMEPLAY_DEFAULT and are refilled at it and above.